The backup detail view models no longer build against the reworked BnR type definitions in Core. BnRTypes is now a type holding nested enums, and several category and item-type names have changed. The apps detail page should use the current names so that backed-up apps are still listed and get the same "N items" detail text as before.

This view model imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It then looks up successful app results under BnRTypes.BnRCategory.backup_silent and adds the "MNU_Count_Items" text for ItemType.Apk, Bookmark and Playlist. In Core, BnRTypes is now a type rather than a namespace, so the plain using directive no longer resolves. The category and item-type members have probably been renamed too. The fix is a static using, which lets ItemType and BnRCategory be named without qualification. The silent-backup key becomes BnRCategory.Apps_Category and Apk becomes ItemType.Application. The qualified BnRTypes.BnRCategory reference still resolves through the Core.Models import, so I can leave it as is. I'd rather align with the new names than add aliases in Core. Aliases would keep two vocabularies alive.

The behaviour should stay the same. A missing app entry still gives an empty list through TryGetValue. Clone and Application entries are still left out of the top-level list, and only Application, Bookmark and Playlist get count text. The same rename runs through the failed, audio, documents and restore and backup result view models, so they have to move together. I still need to check that Apps_Category is really the key the backup service writes results under. A test should check two things: Apps_Category results populate the list, and Application items show the item-count text.